The scoreboard test must sleep in real time and poll up to 100 times because the high-score request through the proxy finishes on the wall clock, not on the game's simulated clock. A simulated wait should be enough to see the fetched scores, so tests stay fast and deterministic.

Today the test opens a scene pointed at a local proxy, shows the screen and asserts that ScoreBoard/Line1 is still empty. It then loops: sleep 100 ms with Thread.Sleep, run "wait 0.1", show again, and stop once the label is filled or 100 tries pass. The comment says why: the frame loop runs faster than the request. Simulated time and network I/O are decoupled, so the test has to burn real time, and it becomes slow and timing-dependent. Tuning the sleep or raising the limit would only hide that.

I would rather have the game or harness treat an in-flight web request as something a simulated wait must settle, probably by finishing pending requests before the wait returns. That change lives outside this test and still needs a look. The test then shrinks to one "wait 0.1" followed by asserting "ALICE 120" and "BOB 95". The empty-label check before the wait goes, because the response may already be in by then, and the System.Threading import is no longer needed. The test should pin down that a single short simulated wait shows both lines.